When the encrypt-image save dialog is cancelled, the tool should not carry on as if a file was chosen. Today cancelling can leave a transfer going or the transfer buttons disabled. Cancelling should start no read, keep the server idle and re-enable the encrypt button.

In the handler that follows the file dialog, the code sets fileError only inside the branch where a file was picked. It then continues only when fileError is false. When the dialog returns without a file, nothing sets fileError, so the flow probably falls through into starting the read. The transfer buttons were disabled before the dialog opened, and nothing on the cancel path turns them back on. So I will add an else branch that treats cancellation like a file error and calls UserInputBasedOnImageTransfer(false) to restore the buttons. That reuses the existing gate and the existing helper rather than adding a separate early return that might skip other cleanup.

The test starts a device with "--rev 0" and invokes btnEncryptImage_Click while the dialog closes unanswered, the same as Cancel. It asserts that sbControl.state stays ServerState.Idle and that btnEncryptImage is Enabled again. I still need to check that the other transfer buttons share this cancel path.